When the day turns over while all of yesterday's daily missions are complete but the loyalty reward is still unclaimed, any mission progress (such as picking up a coin) before the player reaches the mission screen rolls the day over. The reward popup and its coins are then lost. That reward should survive until the screen grants it.

Today `AddProgress` calls `RolloverToNextDay` whenever `IsResetQueued` is true. It does this with no regard for whether yesterday's missions were all finished with the reward still uncollected. The existing test only opens the garage transition straight after `CompleteAll`, so nothing fires progress in between and the bug stays hidden. I'll make the manager skip the rollover in that one case, when `HasCompletedDailyMissions && !HasCollectedDailyReward`. The mission screen can then grant the reward and roll over itself. I won't drop the rollover from progress altogether, because a stale day with nothing owed should still move on as soon as progress arrives.

In the test I fire `GameEventManager.Instance.CoinPickedUp(1)` after `CompleteAll`. I read the soft currency after that pickup, so the pickup's own effect can't blur the check. Then I assert that the top popup is a `UIDailyMissionRewardPopUp` and that currency rose by exactly 250. The existing asserts afterwards still check that the reset is no longer queued and the completed flag is cleared.